On Iqev2 the main menu has no way to switch between curriculum and camp mode, and every time the menu opens it starts in curriculum mode, discarding the player's earlier choice. Iqev2 users should see the camp/curriculum toggle, and the saved mode should be restored at startup.

At startup the menu calls CurriculumModeOn() unconditionally, so whatever mode was saved is ignored. In the GUI pass, non-Iqev2 platforms force isCampMode to false and call SetMenuMode when it differs from hasModeChanged. Iqev2 has no branch at all, so its users have no control to change the mode. I will replace the forced call with isCampMode = CheckPlayerPrefMode() followed by SetMenuMode(isCampMode). I still need to confirm that CheckPlayerPrefMode reads the same key that SetMenuMode or the toggle writes; otherwise the restore is meaningless.

For Iqev2 I add an else branch. It draws a GUI.Toggle at toggleRect with the "CampTip" tooltip, using bookStyle when camp mode is on and tipiStyle when it is off. I reuse the same change check so SetMenuMode runs only on a real flip, not every frame. There is an edge case on non-Iqev2 platforms: a saved camp preference is restored at startup, but the next GUI pass forces it back to false. Tests should pin down that Iqev2 starts in the saved mode, that clicking the toggle switches the mode once, and that other platforms end up in curriculum mode.